In cEnumB, the Et_Employee, Et_Recipient, hEmployee and hRecipient members each have their own numeric values. They are really the same Employee and Recipient kinds. Code that compares or switches on these values therefore treats them as different items. They should resolve to the same value as Employee and Recipient.

Right now the enum gives Et_Employee and Et_Recipient the literals 138 and 139, and hEmployee and hRecipient get 153 and 154. Other members nearby already alias existing entries, such as Cust_TaxoStor = Charter and CustomFormat = Custom. So the enum already supports one logical kind under several names. These four are the odd ones out. Anything that checks for Employee or Recipient probably misses the prefixed variants, or needs extra branches to catch them. I'll follow the existing pattern and set them equal to Employee and Recipient, so each name resolves to the canonical value. That beats adding mapping logic at every comparison site.

One catch: dropping 138, 139, 153 and 154 leaves gaps in the numbering. It also means any persisted data or lookup keyed on those old numbers no longer matches. I still need to check whether values are stored or serialized anywhere. I also need to check that no Select Case now holds both Employee and Et_Employee as separate cases, because those would become duplicates. A test should confirm that Et_Employee, hEmployee and Employee compare equal, and likewise for the Recipient group.